The sacrificed-mouse list form misbehaves in a few places. An entry typed into the grid's blank bottom row is not tied to its record, so later restores or deletions can act on the wrong one. Restoring a mouse whose cage ID also exists in another mouseline selects the other mouseline's cage. Deleting an entry or cleaning up by date can crash on the empty new-entry row. All of these should just work.

When the user types into the new-record row, the handler creates a SacrificedMouse2, adds it to sacList and records an undo memento. It never writes that record's position into the row's hidden "index" cell, so GetListIndex cannot map the row back to the list. When the handler runs, e.Row is already the fresh blank row, so the row the user typed into sits at e.Row.Index - 1. I'll set its "index" to sacList.Count - 1, because the record was just appended. The renumbering loop after a removal casts every row's "index" value to int, and the cleanup loop casts every "sacDate" to DateTime. The blank row at the bottom holds neither, so both casts can throw. I'll switch both to type-pattern checks. A row without an int index is then skipped during renumbering, and a row without a date is kept during cleanup. That fits the rule that only dates strictly earlier than the chosen one are removed.

The cage-panel lookup after a restore matches on panel.Cage.id alone. Cage IDs are probably only unique within a mouseline, so I'll also require panel.Cage.project to equal mouse.project. The window's CageOf helper needs the same project condition so the sacrifice comes from the right cage. A test should restore a mouse into a cage ID that another mouseline also has. It should then sacrifice the selection and check that the restored mouse's own cage loses it and the same-ID cage in the other mouseline keeps all of its mice.